Several algorithm tools, probably including the flaw-on-curve tool, start with no canvas ROIs, so a freshly added tool shows nothing to draw and cannot run until its regions are set up by hand. Each such tool should come with its expected default regions already in place, and the tests should exercise that real layout.

Today `CanvasTools` on these tools is a bare auto-property, so it is null until something assigns it. My plan is to give each one an initializer matching the regions it actually reads. The flaw tool, probably the one under Stain_Flaw, gets a grasp line named "线" plus a `SetRectRoi` search region in `CanvasToolMode.AutoRoi`. The quadrangle-centers distance tool gets eight grasp lines. The 3d measurement tool gets two `SetRect` regions, which also needs `using System` for `Guid`. I prefer property initializers over filling the list lazily in `DoRun`, because the canvas needs the regions before any run happens, and each entry needs its own fresh `Guid` id.

The existing FlawOnCurve test fakes a single `GraspLineRoi` in AutoRoi mode through `RunWithModes`. That no longer matches a tool that expects a line followed by a separate search rectangle. I will rewrite it to add the line and a `Rect(20, 20, 40, 40)` region and run through `GraspToolTests.Run`. The assertions stay the same: one flaw found near (20, 19.5) when the burr is present, and a null count on the clean edge. I will also add a Distance4QuadrangleCenters case to the table of per-tool fixtures, with two boxes and eight lines, so the new eight-line default is exercised.